When charge events are generated, the time labels for the events and the total time come out as "00:0" followed by the index. Past index 9 this gives malformed strings such as "00:010". Times should always read as minutes:seconds with two-digit seconds, so later parsing and display stay correct.

Today the charge-event loop sets objEvent.Time to "00:0" plus Eventindex.ToString(), and after the loop TimeAll is built the same way. The prefix hard-codes a leading zero, so index 10 becomes "00:010" rather than "00:10". Code elsewhere probably splits these strings on ':' and parses each side as an int, so the wrong value might not show up as an error. It is still wrong for display and for anything that compares the strings. TimeSec is already set straight from Eventindex, so the numeric fields are fine and only the string needs fixing.

I'll use "00:" + Eventindex.ToString("00"). That pads single digits and leaves two-digit values alone, the same padding the other time-difference code uses with (x % 60).ToString("00"). It doesn't roll seconds over into minutes past 59. TimeMin stays 0, and I'll leave that unchanged here. A test should check that index 5 gives "00:05" and index 10 gives "00:10".